In sniper level 6, the boss still triggers the mission-failed handling once it gets within reach of its target, even when the boss has already been killed. It can also fire that handling again on every frame it stays close. The failure should happen at most once, and only while the boss is alive.

The per-frame update in Sniper_Level_6_Boss_Script works out TargetDistance between Traget and the boss. Whenever it drops below 0.2f, the script finds the "CITY" object and calls into its Sniper_Level_UIControl_Script, which is probably the mission-fail path. Nothing guards that branch. While the boss lingers near the target the UI call repeats every frame, and it ignores Death_Check, so a boss that has been shot can still end the mission. I'm reading Death_Check == 0 as "alive"; that still needs confirming against whatever sets it.

I'll add a private one-shot flag that is set the moment the branch runs, and also require Death_Check to be 0. Keeping the flag inside this script is simpler than relying on the UI script to ignore repeat calls. A test should pin down three things: the fail call fires exactly once when a live boss reaches the target, it never fires for a dead boss, and staying in range afterwards triggers nothing more.